The till can list ledger deposits by customer, but it has no way to find deposits by their description. Staff need to look a deposit up by the text it was saved under, as of a given business day. The ledger SOAP wrapper should therefore expose a description search next to the other deposit-list calls.

cPosLinkLedgerSoapRequests wraps the ledger deposit web service. Each public function passes its arguments straight through to m_objService, for example GetLedgerDepositListByCustomer. The generated proxy is gaining a GetLedgerDepositListByDescription webmethod. Its arguments are the key, then day, month and year, then the list mode, the enabled-on-POS selection and the description. It returns the same cGetLedgerDepositListResult type as the other deposit lists. The till has no wrapper for it yet, so callers can't reach it through this class.

I'll add a thin pass-through that keeps the proxy's day, month, year order. The class already warns that some other webmethod takes year, month, day, so matching order matters here. Unlike the by-customer call, this one has no hour or minute. I won't invent them. The wrapper leaves matching, blank descriptions and case handling to the service. A test should check that each argument reaches the proxy in the right position, above all day versus year.